In the calendar view, the "pagar DARF" and "Baixar" buttons on each item do not work reliably. They send the whole row object to their commands. The view model's handlers expect only the item's identifier, and "Baixar" should open the baixa flow rather than settle the item on the spot. Both buttons need to reach the right handlers with the right argument so users can pay a DARF or settle a compromisso from the calendar.

Today each calendar item template builds its buttons in code. Their Command binds through a RelativeSource FindAncestor to the enclosing ItemsControl's DataContext. Their CommandParameter is bound to ".", so the whole item object goes to the command. The Baixar button targets DataContext.BaixarCommand. The view model's commands probably take the item's Id instead. Baixar should also go through AbrirBaixaCommand, which opens the baixa flow so the user can confirm before the compromisso becomes a real lançamento, as the tooltip says.

I could change the view model to accept the row object. But binding CommandParameter to "Id" keeps the commands independent of the row type, and I'll do it for both buttons so they stay consistent. I still need to check that AbrirBaixaCommand exists on the view model, that its parameter type matches Id, and that the DARF command's handler also takes Id. The IsVisible binding on PodeBaixar and the automation ids stay as they are. A test should click "cal-baixar" and "cal-pagar-darf" and check that the handlers receive the item's Id and that Baixar opens the flow.